XmidString reads and caches the Xmid string without taking the lock that guards Xmid. A ResetXmidCache running at the same moment can therefore leave a stale string cached after the reset. Reading the string should be consistent with reset, the way Xmid is.

Today the XmidString getter checks s_xmidString without holding any lock. If the field is null, it reads Xmid, formats it as "N" in uppercase, and stores the result. The doc comment even says this is deliberate. The trouble is the gap between reading Xmid and storing its string. If ResetXmidCache runs in that gap, it clears the cache, and then this thread writes back a string built from the old Xmid. Every later caller sees that stale value until the next reset. The task says a lock guards Xmid, so probably it takes s_syncRoot, and ResetXmidCache probably does too. That needs a quick check.

My fix is to hold s_syncRoot for the whole of the check, compute and store. I'd rather not use double-checked locking here. The unlocked read is exactly where a reset can slip in, and this getter is cheap. Calling Xmid from inside the lock is only fine if the lock is re-entrant. C# lock on the same object is re-entrant, so there is no deadlock. The doc comment needs rewording to match. A test could pin down that after ResetXmidCache, XmidString agrees with the new Xmid formatted as "N" in uppercase.